Several request helpers in the mail service functions leave a stray blank line as the first line inside the try block, just before the GET request. It is cosmetic noise that makes the blocks look uneven. The try blocks should open directly on the request, matching the client helpers that get the same tidy-up.

Each helper builds a URL from globalConst.apiSrvCurrent() plus a mailService path and the auth string. Inside a try block it awaits sharedClient.GetAsync with a using declaration and then takes res.Content. One of the helpers also calls EnsureSuccessStatusCode. In every case an empty line sits between the opening brace of the try and that first using statement. It has no effect on behaviour; it is leftover whitespace that makes these blocks read as though something was deleted. The client workGroup helpers have the same pattern, so I am cleaning them up together.

I am only deleting that empty line. I considered collapsing the repeated fetch code into a single helper, but that is a real refactor with its own risk, and this is meant to be a formatting pass. The status check, URL building and error handling stay as they are. No test is needed beyond confirming that the file still builds.